The PollingHelper constructor on Player has parameters named `_parent` and `_parent2`. These names say nothing about what each argument is, and IntelliSense gives callers no hint about which object goes where. The constructor takes a Player and then a ControllerHelper, and the order matters. The parameters should have names that state their role, matching the descriptive naming wanted across the other Player wrappers.

Today the PollingHelper constructor allocates the native object. It then fills a two-slot stackalloc array with `_parent` in the first slot and `_parent2` in the second, both converted through the non-checking Il2CppObjectBaseToPtr. Finally it calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Internal_Void_Player_ControllerHelper_0. The existing comment already warns that the order is Player then ControllerHelper and that swapping them would hand each object over where the other type is expected. The names themselves give no hint of this. I plan to rename the parameters to `player` and `controllerHelper`, following the native signature. This is the same treatment that ControllerHelper's constructor, HandleError/HandleFailure and the ConflictState generic parameter are getting.

This is purely a rename. I am not reordering the slots, changing the conversion calls, or touching the invoke. The only other edit is updating the two uses in the argument array. C# callers that pass arguments by name (`_parent:`) would break, so those call sites probably need a look. Positional callers are unaffected. A test only needs to confirm that the code compiles and that a constructed PollingHelper still receives the Player in slot zero and the ControllerHelper in slot one.